The driver code juggles two copies of the firmware and loader type enums, the root one and the DataFabric one. That forces casts, aliases and qualified names at every boundary, and the loader EXT2 exists in only one copy. The code should use a single set of types throughout.

Right now the FW-newer-than-PC check names the unknown firmware type through DataFabric.TYPSW, because ConstParam.TypSW is probably typed with the DataFabric copy. Elsewhere, aliases point TYPSW and TypLoadru at the DataFabric copies, and casts convert to and from Core.TypLoadru so that TypLoadru_EXT2, which exists only in the root copy, can be used. With the enums merged into one set of types, the qualifier here no longer matches the field's type, and plain TYPSW should resolve to the single remaining type. So I drop the prefix and do not add another cast.

The condition keeps its logic. An unknown TypSW skips the MaxVerzeSW lookup. Otherwise iVerzeSW greater than the table entry throws NackException with FW_IS_NEWER_THEN_SW_PC. The other files change the same way: the using aliases and the casts in the LoaderMap, DownLoadFw01 calls and SrecFile loader comparison go away, while the SrecFile probing loop keeps a cast, now to plain TypLoadru. I still need to check that nothing else references the DataFabric copies. A test should confirm that an unknown TypSW does not throw, and that a newer version for a known type still does.